The reset code that clears the dialogue choices and text lines in vieuxBillTemple uses meaningless locals (num, num2, num3, array, array2). That makes it hard to read and maintain. It should be renamed to read like the other NPC dialogue scripts, with no change in behaviour.

This routine allocates fresh choicesEn, textLine and textLineEn arrays. It then runs two while(true) loops: one writes string.Empty into each slot of choices, the other does the same for textLine. Each loop copies its counter into a second int and the array into a local Array, then breaks once the copy reaches the array's length. Because textLine has just been replaced with an empty Array, its loop probably never runs. That is worth knowing, but it is not something to change here. The names num through num4 hide all of this.

I'm doing a pure rename and not rewriting the loops as plain for or while loops. That keeps the control flow exactly as it is. The counters become i and j, matching the sibling scripts being tidied the same way. The copies become choiceIndex and lineIndex, and the array locals become choiceArray and lineArray. Nothing observable changes, so there is no new behaviour for a test to pin. A quick check that it still compiles and that choices still comes out empty is enough.